Two tutorial tests in this fixture open with the same six-step setup. Each starts a game run, waits for the briefing, clicks its OK button, waits, clicks the tutorial's start button and waits again. The copies can drift apart, and every new test of the first fight has to paste them again. I want that shared opening written once and reused, with no change in what the tests check.

Both tests run inside Isolated.Run. Each starts with GameRun.Start(), then waits 20 seconds, then clicks "BriefingOkButton", then waits 0.5, then clicks TutorialScene.StartButton, then waits 0.5 again. Only after that do they diverge. One asserts "stateTapToShoot" before calling KillTheFirstWave. The other calls KillTheFirstWave first and then asserts "stateKillOneEnemy". The fixture already pulls repeated steps out into a private static helper, KillTheFirstWave, so the clean fit is a sibling helper in the same style. It would be a static method with a one-line summary, and it would return the GameRun so each test still holds its own run.

I keep the exact order, waits and button identifiers, including the string literal for the briefing button next to the TutorialScene constant. Tidying those is a separate change and could alter timing. The helper has to be called inside the Isolated.Run lambda, as the inline code was, so each test still gets its own run. No production code changes. There is no new behaviour to test. What shows the refactor is correct is that both tests still reach their existing state assertions unchanged.